The parameter group base constructor names its three LQT functions getFunction, setFunction and writeFunction. This is misleading: "write" is actually the persist-to-device step, while "set" is the ordinary write. The names should match the protocol's read, write and save steps. The ParameterOrdering tuple element names should also be tidied, so group definitions read clearly and consistently.

Every parameter group, CoreMonitor among them, passes three LQT function codes to the base constructor. The calibration groups show the roles clearly. The first code reads values (0x0061), the second applies them (0x0060), and the third commits them (0x0062). Under today's names, writeFunction means "save", and a reader would assume it is the normal write path. I am renaming the base parameters to readFunction, writeFunction and saveFunction. I am not adding aliases, because the codes and their order stay the same and only the names change. Each subclass then has to pass its existing codes under the new names. For CoreMonitor that means 0x0141 as readFunction and None for both writeFunction and saveFunction.

The ParameterOrdering override has to match the base declaration, so its tuple elements become Parameter and Positions, PascalCase as is usual for public tuple names. The constructor call sites also drop the explicit numberOfBytes: and similar labels. That probably means the constructor parameter names are changing elsewhere too, so every group, and any code that reads .parameterDefinition or .positions, still needs checking. A test should confirm that each group still sends the same function code for read, write and save.